The thumbnail renderer has fallen out of step with the rest of the framework. It still calls drawing, transform and connector members whose names or signatures have since changed. Its check for showers whose objects sit below floor level also looks for the wrong shower type. The layout code now labels flat-drain showers as `ShowerTypes.Drain`, so those showers never match the check and wrongly get a mural area in thumbnails. The renderer needs to build against the current APIs and treat drain showers the same way the layout generator does, so thumbnails match the real layouts.

Today the thumbnail code moves the bounds' top-left corner to bitmap pixel (0,0) by passing it through `TransformMatrix.TransformPoints`. Apertures of type `SimpleSlider` get their swing from `DrawDoorSwing`. Every room object, combination and mural is placed through a single-argument `XYTransformable`. Helper objects are hooked to connectors through `ConnectorUtil.GetNearestConnector`, using the named arguments `connectToElement`, `connectToPin` and `ignoreVerticalPosition: false`. The mural-area skip only triggers when `ShowerType == ShowerTypes.Standing` and `SizeData.ObjectsMinZ < 0`.

The behavioural issue is the shower check. The layout generator now builds flat-drain combinations with `ShowerTypes.Drain`. Where it used to default to `Dome` it now uses `Tray`, and where it used `Flat` it now uses `Drain`. A below-floor drain shower therefore reaches the thumbnail with `ShowerType` set to `Drain`, the `Standing` comparison never matches, and a mural area gets computed for it. I'll switch the comparison to `Drain` so the thumbnail agrees with how the generator classifies these showers. The comment above the check still says "Standing showers", which is probably worth rewording so it doesn't mislead.

The rest is keeping the file in line with renamed members. The screen renderer now reaches its drawing transform through `Matrix`, and this file's two bitmap-offset paths should do the same. The translation that follows stays as it is: truncated to whole pixels, then multiplied into `Graphics`. The swing call becomes `DrawStandardApertureSegments`, still gated on `SimpleSlider`. The argument is still `aperture as DoorAperture`, which can be null for non-door apertures. I need to confirm the new method tolerates null the way the old call was relied on to.

`XYTransformable` now takes a second `Area` argument. The auxiliary positioning code passes `new Area()`. The thumbnail has no area restricting any of these transforms, so I'll pass null, cast as `(Area)null`. The cast is there probably because there is more than one two-argument overload and a bare null would be ambiguous. I still have to check that the constructor treats null as "no area" rather than dereferencing it. The order matters here too: `SetupRoomObjectsLocation` must still run before the combination's transform is built, because the transform reads the locations it sets.

For the connector lookup, the parameters are now named `ignoredElement`, `p` and `pin`, and there is no `ignoreVerticalPosition`. Naming `p` explicitly avoids a positional argument sitting between named ones. The old call passed `false`, meaning vertical position was not ignored. I need to check that the new method's behaviour matches that; otherwise a helper object could snap to a connector at the wrong height. The returned connector's location is still set from `helperObject.Item2` through the inverse matrix, so that part is unaffected.

A test should render a thumbnail for a drain shower whose `ObjectsMinZ` is below zero and assert that no mural area is used. A tray shower with the same values should still get one. Another test should check that the bounds' top-left corner lands at bitmap origin in both offset paths. A `SimpleSlider` door should still show its segments, and a non-door slider aperture should not throw. Finally, a combination with helper objects should attach them to the same connectors as before.